When Adam calls the babysitter on his phone and both parents are then sent to the town square, they do not get there within the hour. They seem to hang, waiting on a partner who has already given up. Both parents should reach the town square and be able to act there normally.

The overload of WaitForSynchronizationLevelWithSim that takes no exit reasons passes ExitReason.None to the full overload. That means the wait accepts no exit reason as a reason to stop. When the partner abandons the synchronized interaction, it probably copies an exit reason onto this sim, but the waiting side ignores it. It then sits there until timeoutMinutes runs out, which likely delays the parents' next queued action, the trip to the town square. I'll make the overload pass ExitReason.Default, so that a caller giving no reasons stops on any of the sim's exit reasons, including one its partner copied. I'm changing the shared default instead of editing each call site, because every caller of this overload has the same problem. Callers that pass explicit reasons keep their current behaviour. I still need to check that no caller of the short overload relies on the wait ignoring exit reasons.

The test should drive the whole flow through Game.Play. It answers the Babysitter prompt, has Adam use CallServices PhoneCell, sends both Adam and Beth to VisitCommunityLot TownSquare, and runs for an hour. It should assert that kOrderedService fires for Adam and that a pemmican bought at each parent's feet is placed on the Town square. That last check proves both parents actually arrived.